In the price info screen, running a new query or a filter clears the checked stock ids. The `li` collection is not cleared and still holds entries from the previous result. It should start empty on each new query or filter, so that later actions do not see items from the old result.

Right now doQuery and doFilter both set strStockList to an empty string at the start. The comment in doQuery says the names, codes and `li` deliberately keep their earlier contents. That is why the problem happens: `li` probably holds the selected or loaded rows. After a new query or filter, its contents no longer match what is on screen, but the checked ids have already been reset. Stale entries then stay in `li` and build up across queries.

The fix is to call li.Clear() next to the strStockList reset in both handlers, and to update the comment to say that `li` is reset too. Names and codes stay as they are. Clearing in place, rather than making a new list, keeps any other references to `li` valid. I still need to check how the rest of the file fills and reads `li`, to be sure nothing expects it to survive a query. A test should run a query, select some items, then run a query or a filter, and check that `li` is empty and strStockList is blank.